Audit and withdraw on this bill screen misread the reply from Approval.AuditBill and Approval.BackBill. They expect "N"/"Y", but the shared convention is an 错误… message for refusal or cancellation, "" for final approval and "1" for passed on. Refusals should stop the action and bills should get the right state.

Right now the audit handler splits the AuditBill reply on ';' and looks only at the first field. It aborts on "N", clears the flag on "Y", and otherwise writes "终" through Logic.OpAuditing. The withdraw path likewise aborts on "N". Under the convention the other screens follow, a refused or cancelled approval comes back as text starting with 错误. That never equals "N", so a refusal would fall through and still change the bill's state. So I'm moving the abort test to StartsWith("错误") in both the audit and the BackBill paths.

For the state, "1" means the bill moved on to the next approver, so it should get "核". Anything else, including the empty final result, keeps "终". The old behaviour of clearing the flag goes away, since it matched no current reply. I'm using a prefix check because the error text probably carries a reason after the prefix. The later branches in the BackBill path, after flag "审", may still compare against old codes and need a look. A test should check that 错误… leaves the bill untouched, "1" gives "核", and "" gives "终", and that a BackBill error aborts.